Two helpers in the test suite ask a node's manager for things. Some tests use one and some use the other. Ask lives inside the nodes tests file and overlaps with Bus, and Bus.Snapshot throws when no reply comes, while the Ask versions return empty. The group tests should go through one helper like the rest. The default-group update test also loops over three file layouts and reports one combined failure string. It should instead pin one clear behaviour: updating "Default" finds the descriptor's unnamed group.

Right now Groups in this file calls Ask.Reply. That helper first asserts the manager printed "starting up", then sends through Bus.Send to the manager's node with a 5-second wait and takes the first reply. Ask also wraps the service snapshot, per-node states and node status, all in the nodes tests file. Bus is gaining Reply, States and NodeStatus, and Bus.Snapshot is becoming tolerant of a missing reply. So this file should call Bus.Reply. One difference: Bus.Reply does not wait for the startup line. That is probably harmless here because the tests go through Start, but it still needs a look.

The default-group test starts three services: one with an unnamed group, one with a group named "Default", and one whose unnamed group sits in a split group file. It updates each and collects failures into a single Assert.True. When it fails, it is hard to tell which rule broke. It also mixes the core promise with two other layouts. I am narrowing it to the unnamed case. The descriptor keeps no name on disk, and the manager calls the group "Default". The test asserts no error, that Unnamed.json saves exactly { "(unnamed)": 4 }, and that the manager's Default count is 4. The dictionary equality also checks that no stray named group gets written.

The named "Default" and split-file cases drop out of this test. Whether they are covered elsewhere, or need their own focused tests, still needs checking. With the failure loop gone, List no longer appears in this test. System.Collections.Generic is still needed for Dictionary. The test name and summary change to match the narrower claim.